The evaluation context exposes the workbook being calculated through a member called `QuitRequested`. The name reads like a cancellation flag, not the object that supplies row counts, hidden-row state, cell values and the result cache. Anyone reading or extending the range aggregate functions (sums, products, counts, averages) is misled about what they are calling. I want that member named for what it is, the workbook, and every caller updated to match. Results and caching must stay exactly as they are today.

Today this aggregate, which accumulates into `Add` and is probably a sum, does all of its work through `Context.QuitRequested`. It calls `SignOutCalled.NoLevelsTest` to try the cache first. It then loops over sheets, calling `GetRowCount` and clamping `Row2` to that count with `Math.Min`, and calls `GetRowHidden` when `Options.Markers` is set. It walks cells from `ColToIndex` down through `ColFromIndex`, fetches values with `UpdateQuery`, and finally stores the result with `SignOutCalled.Forward3`. Every one of these is a workbook operation. The name `QuitRequested` hides that, which is the whole problem. There is no bug in behaviour here, only a misleading identifier.

I'm doing a plain rename of the member on the context and of every reference to it. I could keep `QuitRequested` as an alias next to the new name. I don't want to: two names for the same thing would keep the confusion alive and invite new code to use the wrong one. A hard rename lets the compiler find every leftover reference. The same pattern repeats in the product, count, count-all and average functions, so they all change alongside. Other callers probably exist elsewhere and still need a look, and the build will catch them.

Nothing about control flow changes. The `Math.Min` clamp here and the `c > RowCount` break in the sibling functions stay as they are. So do the hidden-row skip, the column walk and its `Col1`/`Col2` bounds, the error handling, and the cache phases passed to `NoLevelsTest`/`Forward3` and `BoolToInt`/`TestUpdateInfo`. A test should pin down that each aggregate returns the same values as before, including with hidden rows and error cells. It should also confirm that a repeated call still returns the cached result.